The `ExceptionType` enum's members have been renamed to upper-case names, so `Error` is now `ERROR` and `Warning` is now `WARNING`. Callers across the solution still use the old mixed-case names and no longer compile. In this registration business-access code, the failure paths that build internal exceptions for invoice-sequence and register posting still pass the old error value. These call sites need to use the renamed member while keeping the same severity, error codes and messages, so that register and invoice-sequence posting failures keep being reported exactly as before and the project builds again.

Right now, when the posting API reports a failure, this class wraps it with `ExceptionHelper.CustomException` and passes the result to `ExceptionHandler.Exception`. The call marks it as `InternalExceptionType.Custom` with `ExceptionType.Error` and a final `false` argument. There are three such places. One is in the invoice-sequence branch. The other two are in the register branch: the 4417 case, whose message asks the user to inactivate the named counter, and the general case, which picks `JRNEndDateMappingFailed` or `InvoiceSequencePostFailed`.

The cause of the breakage is outside this file. `ExceptionType` now has upper-case members, so every `ExceptionType.Error` reference fails to resolve. The matching call sites in the payment and sales view models are being moved to `ExceptionType.ERROR`, and the warning assignment there to `ExceptionType.WARNING`.

I could add mixed-case aliases to the enum or an extension shim so old callers keep compiling. But that would leave two spellings for one value and invite drift. Renaming the callers keeps a single name per value, and each edit is a token swap with no change to behaviour. The other arguments stay as they are: the error-code ternary, the message concatenation with `InnerException?.Message` and `Description`, and the `false` flag. I should check whether the enum's underlying numeric values also changed. If anything persists or compares these by number or by string name, such as logs or serialized exceptions, the casing change could matter. That needs a look rather than an assumption. I also need to search the rest of the solution for any remaining `ExceptionType.Error` or `ExceptionType.Warning` uses, since further files are affected too.

There is no new logic to test here, so the build is the main check. A useful test still pins the behaviour down. Simulate a failed register post with error code 4417 and check three things: the resulting `InternalException` has the ERROR type, it carries `RegisterPostFailed`, and its message names the register. Then simulate a non-4417 failure whose inner code is `JRNEndDateMappingFailed` and confirm that code is preserved. Also simulate one whose inner code is something else and confirm it falls back to `InvoiceSequencePostFailed`.